Several sales-invoicing view models use vague parameter and local names such as `obj`, `dictionary` and `list`. In the quotes-and-orders dashboard's company lookup callback, `obj` gives no hint that it is the accounting company picked in the lookup. Rename these to names that say what they hold, so the callbacks read clearly. Behaviour must not change.

`EntityCoyChanged` receives an `AccountingCompanyPreviewViewModel` named `obj`. It reads `AccountingCompanyId` and `AccountingCompanyName` from it to build `SelectedItemDisplayText`. It also builds the `UserMenuItem` of type `CompanyName`, clears the side-tree selection on `SideListFilter.EntityCompany`, and calls `ExecuteRefresh` with the id. A null value or a blank id takes the else branch. The method is correct. The only problem is that the name hides what the argument is, so a reader has to check the signature. The same `obj`/`dictionary`/`list` habit runs through the sibling view models in this area. I want them to agree with each other, so the company lookup callbacks use `accountingCompany`, navigation handlers use `invoiceRequest`, and `Initialise` dictionaries use `parameters`.

I am only renaming, in place. I am not extracting helpers or reshaping the null checks, because that would mix behaviour risk into what should be a cosmetic change. The parameter is private to the method, so no caller binds to its name. I still need to check that nothing in the file already uses `accountingCompany` and would be shadowed. I also need every use inside the method renamed, including the `ExecuteRefresh` argument, or the build breaks. No new test is needed. The existing tests for lookup selection, clearing and refresh should pass unchanged.